With a gamepad connected, the bite starts a rumble that never ends. It carries on through the hook, the reel-in, a cancel or a fail. The pulse should stop at any of those moments, and a successful catch should give a short, strong rumble. The test should prove both behaviours.

Right now the test only checks the start of the escape line with Assert.StartsWith("escape: fishing False"). It never checks the rumble after escape. It also never covers a hook or a catch while the pad is attached. In the scene setup, FishingFlowInputController is created with the bite's 0.3/0.6 frequencies. Nothing is hooked to it to stop the motors, so the pulse probably keeps running. My fix is to subscribe the controller's StopRumble to cancel, fail and MashingStartEvent. I'll also call StartStrongRumbleWithDuration(0.5f) on success. This matches how the prefab's events drive the rumble. I'd rather do that than add timers in the test.

The test should pin the whole escape line, so "map UI, rumble 0 0" proves that cancelling stops the motors. After a second cast, the bite line must be followed directly by "hooked: rumble 0 0". At the moment of the catch the motors should read 0.8 0.8 and then 0 0. I capture that reading inside a FishingSuccessEvent handler, because the strong rumble only lasts half a second.